The interpolation helpers in SitNGoWizard.Utilities store each final result in a local `value` variable and then return it on the next line. This adds noise without adding clarity. The methods should return their results directly, with behaviour left exactly as it is.

The two-dimensional lookup in this file ends by interpolating the two row results, `value1` and `value2`, along the column axis. It assigns that result to `value` and returns it on the following line. The one-dimensional `ComputeLinearInterpolation` helper does the same with its `t * (highValue - lowValue) + lowValue` expression. In both places the local is never read anywhere else, so it only lengthens the method. I am returning the expressions directly in both spots for consistency. `value1` and `value2` stay as named locals because each is a real intermediate that the final call uses.

Behaviour does not change. The evaluation order, the division-by-zero guard that returns `lowValue` when `high` equals `low`, and the floating-point arithmetic are all untouched. Existing tests of the 2D lookup still apply, at exact keys, between keys, and where the row or column bounds collapse. A check that interpolated results are unchanged is enough, and no new tests are needed.